The line that prints the sum is hard to read: it is buried in explicit casts and nested parentheses. I want it written plainly while still printing exactly "69 + 420 = 489", so the example is easy to follow and to change.

The `WriteLine` call builds its text by wrapping each string literal in an explicit `Microsoft.SmallBasic.Library.Primitive` cast. It also nests parentheses to spell out the left-to-right grouping. The nesting adds nothing, because C#'s + is left-associative and groups the same way without it. The casts are only there to make each operand a `Primitive`, so that `Primitive`'s + decides between adding and joining, as the comment says. If `Primitive` has an implicit conversion from string, which it probably does, `number1 + " + "` already resolves to `Primitive`'s operator. Every later + then has a `Primitive` on the left, and the casts can go.

Before dropping the casts, I still need to check `Primitive`'s conversions and operators. If there is also an implicit conversion from `Primitive` to string, the compiler could report the + as ambiguous, or pick string concatenation. With string concatenation the text would probably look the same here, but the logic would no longer match the comment. Keeping `number1` as the leftmost operand matters, because the whole chain starts with `Primitive` arithmetic. `number3` stays summed before the call, so nothing reorders it. A test should check that the program still writes "69 + 420 = 489".